Typing something non-numeric into the discount amount box, or a non-integer into the search-by-number box, currently crashes the form with an unhandled exception. A stray letter or symbol while typing should not take down the screen. The discount box should keep whatever text was typed and simply skip reformatting. The number search should leave the current list alone rather than throwing. Valid input should behave exactly as it does today.

In the TextChanged handler for txtCurTakhfif, the text goes straight into decimal.Parse with NumberStyles.Currency. Any input that does not parse throws inside the event. The early return only covers "" and "0", so a partly typed value containing a letter ends up at the throw. I'll switch to decimal.TryParse with the same NumberStyles.Currency and pass CultureInfo.CurrentCulture explicitly, since the TryParse overload with styles needs a provider. That keeps parsing and the "#,#" formatting on the same culture. On failure I just return, which leaves the text as typed. The re-entrancy note still holds: the formatted text parses back to the same value, so the nested TextChanged writes the same string. The zero guard also stays as it is.

The search builder has the same kind of problem. It calls Convert.ToInt32(txtSearchNum.Text) twice, and the existing comment already says FormatException escapes the SqlException handler. I could wrap the call in a try/catch, but parsing once with int.TryParse into a local is cleaner, and only that integer goes into strWhere, just as before. On failure I return before strSql is built, so the query is never run and the current list stays as it was. Overflow beyond int range now also returns instead of throwing. Tests should check that letters in either box cause no exception, that "1234567" still becomes "1,234,567", and that a valid number still filters on NumberFactor or CodeMoshtari.